When the background lookup for a search result fails with anything other than a missing-object error, the wait overlay closes and nothing else happens, so the user never learns why the editor stayed empty. Such failures should show a warning with the error's message.

In OnWorkerCompleted, a NotExistedException from the worker is already turned into a warning, and the editor keeps its cleared text. Any other failure falls through to reading p_args.Result inside a try. When the worker faulted, that read probably throws. The catch only closes waitOverlay and returns, so the real error is silently dropped. The comment above even says other errors are not handled here.

I'll keep the existing structure and add the message in that catch, rather than adding a separate check on p_args.Error before the try. That path already catches every failure to get the result. I'll use ServiceManager.Messages.ShowWarning with editorControl.FindForm() as the owner, the same way the missing-object case does, so both look alike. The text to show is p_args.Error's message when present. Otherwise it is the caught exception's message, because Result can throw even without Error, for example after a cancel.

I still need to check whether cancellation can reach this method. If it can, the user would now get a warning for it. I'll also update the comment.

A test should pin down three things: a worker exception shows its own message, the overlay is closed, and the missing-object path behaves as before.